The ZuneMessageBox dialog for MessageBoxButtons.AbortRetryIgnore shows the wrong set of buttons: it has no Retry button and shows a Cancel button that does not belong to that set. Enter also does nothing, and Esc gives Cancel instead of Abort. This set should behave like the others: show Abort, Retry and Ignore, in that order. Enter should pick Retry and Esc should pick Abort, so callers get back a result that matches the button set they asked for.

The dialog builds its buttons in a fixed sequence of blocks, each guarded by a comparison on `buttons`. For AbortRetryIgnore, the Abort block creates btnAbort and makes it the CancelButton. The Retry block only fires for RetryCancel, so no Retry button is created. The Cancel block lists AbortRetryIgnore among its sets, so a Cancel button is appended and replaces Abort as CancelButton. The existing comment admits this: Enter is left unset and Esc is overridden. Ignore is probably produced by a block between Retry and Cancel, but I still need to check that. Because the Retry block already sets AcceptButton and comes straight after Abort, the cleanest fix is to widen its guard to include AbortRetryIgnore and drop AbortRetryIgnore from the Cancel guard. Adding a separate Retry block would only duplicate code.

This gets the tab order and position right with no extra work, since `ti` and `bts` follow the order of the blocks. Esc then stays on Abort, and Enter goes to Retry. I'll update the Abort comment to say so. The Cancel comment about becoming the final CancelButton still holds for the remaining sets. A test should open the dialog for every button set, read the captions left to right, and check that AbortRetryIgnore gives Interrompi|Riprova|Ignora. It should also check that clicking the last button returns the matching DialogResult, which is Ignore here.